When a command-line option such as /tech, /band or a bandwidth names a value that isn't in its list, the program quietly leaves the selection empty and carries on. It should report the bad value, keep checking the remaining arguments, and exit because of invalid arguments.

Each list-type argument is applied by setting the combo box's SelectedIndex to the result of FindStringExact. An unknown string gives -1, which only clears the selection and throws nothing. So the catch block that is meant to report the bad option never runs for a bad value. The same pattern affects tech, band, rxBW, txBW, chipID and sigGenControl. My fix is to check for -1 right after each assignment and throw, so the existing catch does the reporting. I prefer this to a separate validation pass because each option's message stays where it already is.

One edge case needs a look. The band is searched among the items for the selected technology, so I need to check how a rejected /tech affects the band lookup that follows. The existing bad-arguments test passes /tech=XYZ. I also want it to pass /startdelay=5001 and assert both the /tech error and the "/startdelay is not a valid number" error before "Exiting because of invalid arguments". 5001 is probably outside the allowed range for /startdelay. That pins down that an early failure doesn't stop later arguments from being checked.